The source and destination folder paths typed into the main window are not always remembered for the next run. A path that was typed but never tabbed away from is lost. Whatever the fields hold when the window closes should be restored on the next launch.

Right now the constructor fills txtSourceFolder and txtDestinationFolder from SavedDirectories. It writes the values back only from each text box's Leave event. If the user edits a field and closes the window while focus is still in that box, Leave may never fire. Setting Text in code does not fire it either. So the last value typed can silently fail to reach LastCppFileDir or LastConversionFolder. I'll drop both Leave handlers and save both values once, from the form's FormClosed event, reading SourceFolder and DestinationFolder at that moment. That covers every way the window can close. It also avoids writing settings on every focus change. The one value that counts is the final one.

The test should pin this down. It opens the real window, sets the two text boxes directly, and lets the window close. Then it checks that ReadAfterRestart returns both paths and that a fresh window shows them. Disposing a form that was never shown probably does not raise FormClosed, so the test has to actually run the window rather than just construct and dispose a MainForm.